When two or more heroes in the player's squad fall during a battle, their bodies appear to flicker, trading places in front of and behind each other from one frame to the next. Fallen heroes should hold a stable depth order so that the corpses draw consistently rather than flickering.

The symptom points at the depth, the z position of each fallen slot's Animation.AnimationContainer transform, being recomputed every frame. Dead slots probably share an identical sort key, such as the same lying-down position or row. If a sort on a tied key isn't stable, or ties fall back on some changing order, the z values of two corpses can swap from frame to frame. I still need to find where squad depth is assigned. Then I'll add a deterministic tie-break, probably the slot's index in Squad.Slots, rather than special-casing dead heroes. That way living heroes with equal keys also stop flickering.

The test drives a real fight against "e_encounter_test_ogre" and runs for up to 120 frames until at least two player slots are dead. It records which of the first two fallen slots is in front, advances one more frame, and asserts the order is unchanged. The test only checks relative order, not absolute z values, so it won't break if depth spacing is tuned later.